When no memory module answers on the SMBus at startup, the app fails in the speed lookup because it takes the first four characters of an empty DRAM device type. It should start normally and show empty fields and the "Not found Type." message.

The reload path calls SPDTimingData, MemoryInformation and pPeldeBexInfo.GetMemoryValue. It then calls GetMemorySpeed with DRAMDeviceType.Substring(0, 4) unconditionally. When nothing is read, DRAMDeviceType is empty and Substring throws, so the form never comes up. A comment there already says the call needs at least four characters. I'll guard the call on an empty type, since SPDTimingData already skips in that case and the two paths should behave alike. A length check of at least four would be stricter. Emptiness is the case that actually occurs with no module, though, and it matches the existing convention. A short non-empty type probably still needs a look.

The test clears every .spd file from the SUSI_SMBUS_DIR directory inside a Bus scope and starts the app. It then checks three things: textBox_Interface is empty, label_SpeedErrorMessage reads "Not found Type.", and listView3 has no columns. Those checks pin down that startup survives and the UI reflects the missing module.